The quantization and basis writing code is cluttered with redundant casts: values that are probably already doubles get cast to double again before they are written out. This hides which conversions actually matter. The code should be easier to read, and the serialized output must stay byte-for-byte the same so existing files still load.

In both places where the fit parameters are written, the code passes each value through a (double) cast before handing it to writer.Write. With more than five samples and approximateQuantizations not false, that means exponent, scale and offset in one spot and b, a and c in the other. Otherwise it writes every entry of quantWeights, and in either case it then writes meanDelta or safeDelta. As far as I can tell these are declared double, so the cast does nothing. The same kind of clutter shows up elsewhere in the project: a cast on parameters[1], a boxing foreach over a double[] that casts each element back, and parentheses around STT. I am cleaning those up as well.

The real risk is the writer. If any of these variables were actually float or decimal, dropping the cast would pick a different Write overload and quietly change the on-disk layout. The reader expects doubles in a fixed order: fit doubles or weights, then the delta. So before I drop each cast I confirm that every variable, and the element type of quantWeights, is double. A round-trip test should pin this down: encode with both the fitted and the explicit-weight paths, then compare the stream length and contents with the current output.